The Droid UI tests turn seeded server dates into the app's day format, and each test repeats the same formatting with the invariant culture. This duplication is noisy and easy to get wrong. The tests should ask the server fixture once for the displayed day of a seeded date.

In this test, the COMPLETED ON assertion calls _phone.Server.Seeded on "2026-12-03T15:00:00Z" and then formats the result inline with ToString("MM/dd/yyyy", CultureInfo.InvariantCulture). Several other Droid tests do the same for dates on task details, survey galleries and store visits. The format string and culture are copied at each call, so if one copy drifts, that test's expectation no longer matches what the app displays. I am adding SeededDay(string) on the server fixture, next to Seeded. It uses the same format and culture and returns a string.

Putting the helper on the fixture keeps the knowledge of the display format in one place. Every caller then passes only the seed date. Once the inline calls go, this file no longer needs System.Globalization, so I am dropping that using. The " at 15:00" time part stays literal in the regex. The helper covers only the day, because the other call sites use the day alone.